In the store screen, the methods that highlight the selected rifle or special item each spell out one deactivation call per other sprite. That is eight near-identical lines for rifles and seven for specials. The code is noisy, and if one line is dropped or mistyped, a stale highlight stays visible. I want the same behaviour written compactly: the chosen index shows and every other sprite in the set hides.

Right now setDownSpriteRifle activates DownSpritesRifle[ActiveIndex] and then deactivates (ActiveIndex+1)%9 through (ActiveIndex+8)%9 in eight separate statements. setDownSpriteSpecial does the same with modulus 8 and offsets 1 through 7. Together these cover every other index in a ring of 9 or 8, without touching the active one. I'll replace each run with a loop from i = 1 up to, but not including, the modulus. That reproduces exactly the same set of indices and the same ordering, so nothing observable changes. I'm keeping the hardcoded 9 and 8 rather than switching to the arrays' Length. Using Length would quietly change behaviour if the arrays are sized differently in the inspector, and I don't want to assume their sizes here. That deserves a separate look.

The edge cases are unchanged. An ActiveIndex outside the valid range still fails on the first SetActive call, as it does today. The callers need no changes, because the signatures stay the same. A quick check should confirm that for each valid ActiveIndex, exactly one sprite in each group ends up active and the others are inactive. It should include the wrap-around case where ActiveIndex is the last index.